Recurring appointments do not hold together when they are edited. If I add an attendee to an existing recurring appointment, that attendee's calendar entry comes out as a single appointment instead of sharing the series. When the recurrence of a saved appointment is changed, the new pattern is often not copied onto the stored calendar rows: some kinds, such as daily or monthly, are never picked up, and others copy the wrong fields. Every attendee's entry should carry the same recurrence as the appointment, and every recurrence kind should save correctly, so that each person sees the same series.

Two places in this form handle recurrence on calendar rows. When an attendee is added, a new Calendar row is built from m_calendarItem. It copies the customer contact, the organizer and the e-mail, but none of the recurrence columns. An attendee added after the series exists therefore gets a row whose recurrence fields are empty, and that row shows as a one-off appointment. The fix is to copy the stored recurrence onto the new row as well: "Recurrence Type", "Instance", "Interval", "DayOfWeekMask", "DayOfMonth", "MonthOfYear", "Occurrences", and the recurrence start and end dates. Looping over the column names keeps this to two lines and covers all nine. For a non-recurring item the values are probably just DBNull, and copying them through does no harm.

The second problem is in the switch that copies NewRecurRow's fields into DBCalendarRow. It tests the integer in "Recurrence Type" against DateRecurrenceType members (Year, Week, Month, MonthNthDay, YearNthDay, YearNthWeek). The column, though, holds the Outlook-style recurrence type, the same kind that the shared recurrence helpers work in. The two enums do not line up. The first case is even labelled Year while it copies Interval and DayOfWeekMask, which is daily handling, and the comment says daily and weekly copy the same set. So a stored type either matches no case and nothing is copied, or it lands on the wrong case and the wrong fields are written.

I want to switch on enumRecurrenceTypes instead: Daily, Weekly, Monthly, MonthNth, Yearly, YearNth. Those are probably the values written into the column. Each case keeps its existing body. Daily and Weekly copy Interval and DayOfWeekMask. Monthly copies DayOfMonth. MonthNth adds Instance. Yearly copies DayOfMonth and MonthOfYear. YearNth copies Instance, Interval and the rest of its fields. I am not renumbering anything stored. That is better than converting the values or changing what the column holds, because the data is already in Outlook's terms, and rows synced to and from the server should stay that way.

One edge case is an unrecognised or null type. Convert.ToInt32 on DBNull throws instead of giving zero, so a null type never reaches any case, and I should check it. Whatever other code writes "Recurrence Type" should also be checked to confirm it uses the same enum, so that the two paths agree.

Tests should cover two things. First, adding an attendee to a recurring appointment should produce a Calendar row whose nine recurrence columns equal the organizer's. Second, for each of the six recurrence kinds, saving an edited pattern should update DBCalendarRow with exactly the fields for that kind, and daily should no longer be skipped.